Consumers of a data logging group cannot observe how many records it holds. They can't react when records are added or their bindings change. The group needs a record count that raises a change notification in those cases, so bound UI and logic stay current.

Today the logging group exposes FolderName and FileName through the property system by full path, and it exposes TriggerVariable by caller name. It has no property for how many records it holds. Anything that wants to show or react to the record count has to walk the records itself and has no change notification. I'll add LoggingRecordCount as an int that goes through GetPropertyValue/SetPropertyValue by its own name, like TriggerVariable. That way it gets the same change reporting as the other properties instead of needing a separate event. Its doc comment says it is reported as changed whenever records are added or their bindings change. The code that adds records and rebinds them probably has to push the new value, and I still need to check where that happens.

I'm also dropping the propertyFullName: named argument on the two ExportData getters. The same cleanup is being done in the operation-log class, and the path strings stay the same. I still need to confirm that the positional parameter of GetPropertyValue is the full-name one, so the string doesn't land in a different parameter. A test should pin down two things. First, adding a record raises a change notification for LoggingRecordCount. Second, changing a record's binding also raises it.